The test fixtures that write vouchers straight through SQL don't behave like real saved vouchers, and they leave DEMO in an uncertain state for whatever fixture runs next. The accounts tests' bill-wise receipt sale should behave like a saved invoice, and the fixture should declare that it leaves DEMO logged in, matching the other fixtures.

The bill-wise receipt test inserts a credit sale into tblSales with a raw INSERT and then opens frmAccounts from the receipt menu. A row written this way probably lacks whatever the real save path records alongside it, so the outstanding bill may not show up reliably. In the reports fixture the same problem is handled by calling AsSaved right after the SQL write, one call per voucher and its table, except the receipt. I'll do the same here with AsSaved("tblSales", Inv), placed before BillWise is set and the form opens. I won't hand-write extra SQL to copy the save's side effects, because that would drift from the real save.

The fixture also needs the LeavesDemoLoggedIn attribute next to TestFixture, as the Reports, EditWindow and Company fixtures have. That tells the runner this fixture ends with DEMO logged in. A test should check that the bill-wise invoice is offered as a pending bill in the receipt form.